The PX market popup crashes when the equipment list is empty or missing. This happens when filtering by creature type or when picking an equipment detail type. Opening or filtering the shop with no equipment should just show nothing and not throw.

Right now the creature-type branch calls Ability.IsEqualType on EquipList[0].TargetItem.EquipEnableCreatureType without checking anything first. If EquipList is null it throws a null reference, and if it is empty it throws an index error. The equip-type filter calls EquipList.FindAll directly, so a null list fails there too. I fix each spot where it happens rather than filling EquipList with an empty list somewhere upstream. I don't know every place that assigns EquipList, and other code probably treats null as its own case. So in the creature-type condition I check for null and for a count above zero before indexing. When the guard fails, the if branch is skipped, the same as when the type doesn't match.

In the detail-type path, FocusEquipList becomes null when EquipList is null. That means setEquipList must handle a null FocusEquipList, and I still need to check that it does. Tests should cover three cases in both paths: a null list, an empty list, and a normal list whose filtered results stay the same as before.